The record model's public accessor is misspelled `getFiled`. That makes it awkward to find, and the typo spreads to every caller, including the Excel export code and its comments. Please rename it to `getField` so the API reads correctly everywhere it is used.

The `Record` model has a public method `getFiled(int index)` that returns a field by export column order: no, val1, val2, tmp, date. Any other index returns "". The name is a typo for "getField". It shows up in the export routine in two places: the comment explaining that the column count comes from the grid, and the loop that writes each cell with `rd.getFiled(c)`. I am renaming the method itself rather than adding a correctly spelled wrapper. Keeping both names would leave the typo alive and split callers between two names for the same thing.

The behaviour stays identical, including the "" fallback for out-of-range indexes. That fallback matters because `columnNum` comes from `skinDataGridView1.Columns.Count`. Since this is a rename, every other caller across the project still needs a search. Any reflection or string-based lookup by name would also need a look. A compile of the whole solution should catch any remaining references. A simple test can pin down that `getField` returns each field at indices 0–4 and "" beyond.